The billing cycle plan detail form no longer builds. It still refers to the plan-dates grid's old exception property and to the grid appearance and card-view helpers under their old home on Main. It should compile again and keep its behaviour: report a failed dates load on the grid, and keep the standard look for the plan properties card view.

When the plan dates load returns with a ModelState.Exception, FrmBillingCyclePlanDetail hands that exception to grdPlanDates through its Exception property and exits. It then formats grdPlanProperties by calling Main.ApplyStandardGridAppearance and Main.ApplyStandardCardViewProperties. In the project's current shape, the grid reports a failed load through LoadException, and the standard appearance helpers are reached through Displays. So these references are stale.

I only retarget the calls and keep their arguments as they are. The card-view call still gets the band with False and True, so it should look the same. The order stays as it is: AfterLoadData runs first, then the exception check with its early exit. I have not rewritten the load flow. Other forms that still call Main.ApplyStandard* or set grid Exception probably need the same update, and that is worth a search.

To test it, a failed plan-dates load should put the error on the grid and skip building the properties. A good load should show the properties in card view with the standard appearance.